The sprite origin presets are inconsistent across the codebase. Call sites name the same anchor in different ways: BOTTOM_CENTER, BOTTOM, Bottom and DownMid all mean "bottom centre", and Center and MiddleCenter clash the same way. The sprite class now exposes a single set of origin names. Every caller, including the weather flow particles (waterfall waves, ripples, mist and sparkles), needs to use those names so the project builds again and anchors read the same everywhere. Where each sprite is anchored on screen must not change.

The flow particle constructor builds four sprites: the "wave" and "ripple" frames from the Water sheet, the "mist" frame from Weather, and an animated "sparkle_med". It anchors each one with NewSprite.Origins.BOTTOM_CENTER. BeginWaterfall later switches the fog sprite between "mist_small" and "mist". The comment there says SetSprite may change the frame, so the code sets the origin again afterwards, and that call also uses BOTTOM_CENTER. The sprite class now defines Origins as a nine-value grid with TopLeft through BottomRight, so BOTTOM_CENTER no longer exists and this file will not compile.

The value to map to is BottomCenter. It is the same anchor, and other callers are making the same mapping: DownMid and BOTTOM both become BottomCenter, and Bottom turns into BottomCenter as well. I could add alias members to the enum so old call sites keep compiling. I'd rather not. That would keep the same confusion of several names for one anchor that this cleanup is meant to remove. The enum comment also says values are read by number, so extra members risk colliding with real entries. I'm renaming at the call sites instead.

The re-set of the origin after SetSprite in BeginWaterfall stays in place. Only the name it uses changes, because the reason behind it still holds: the mist frame can differ in size. The file also imports MonoProtoFramework.Renderer. I believe nothing here still needs it, so I'll drop it, but it needs a compile to confirm that. The remaining NewSprite calls, like DisableAutoBlackEmission_ThisIsForAllUsesOfThisSpriteFrame and the (float?) height constructor, still need checking against the new class.

Every other caller that uses the old names has to move too, and the project build is the real check. For a test, I'd pin down that each flow particle sprite, and the fog sprite after it switches to "mist_small", ends up with its origin at the bottom centre of its current frame. That keeps waterfalls, ripples and mist sitting where they did before.